The pattern key window doesn't offer the switcher's wipe patterns. The transition wipe pattern list the device sends never reaches the key settings, so the pattern choices stay empty or stale. Users should be able to pick from the same wipe patterns the switcher reports.

Today IsKeyMessage routes a message to RaiseKeyMessage only when its id starts, ordinally and case-sensitively, with "key", "luma", "chroma", "pattern" or "pip". "transitionWipePatternList" matches none of these prefixes. That means the key side never hears about it, even though the pattern key presents the same set of patterns. I don't want to widen this with a "transition" prefix, because that would drag every transition message into the key handlers. An exact equality check for that one id is narrower. I'll extend the doc comment to explain it, the same way it already explains why pipFillSource goes there. The transition handlers should probably still get the message as well, but that needs a look.

The test opens KeyWindow from the rig's view model and casts its DataContext to KeySettingsViewModel. It then waits until WipePatterns equals, in order, Horizontal, Vertical, Diagonal, Box, Circle, Diamond, which is probably what the rig's device reports. This pins both the routing and the order the list keeps.